The host program only ever drives the multi-game shell. Its first scene always holds the SceneManager, so there is no way to run the single-game platform build through the same player loop and see it log in and reach its first panel. I want a way to start the host in single-game mode by passing "single" as the first argument. The optional frame count should still be accepted after it. The same guest-login and stop conditions should apply, and the final log line should still report scene, panel and user. That way the single-game path can be checked the same way as the platform one.

Today Main reads an optional frame count from args[0], defaulting to 3600. It builds a GameObject named "SceneManager" with a SceneManager component, gives it no games and two extra assets (dialog and daily), and steps StandInPlayer until a stop condition. The loop breaks early only when no frame count was given and the main scene shows FIRST_TUTORIAL or GAME_SELECTION. When the LOGIN_CHOICE panel appears, it picks the guest button once. Every check reads shell.currentScene directly, so the loop is tied to SceneManager. The single-game build uses PlatformPanelManager instead, and Constants.SINGLE_GAME_PLATFORM decides which shell the rest of the code expects. Nothing here ever sets that constant.

I'll treat "single" as an optional leading argument. I set Constants.SINGLE_GAME_PLATFORM from it before anything is created, so code that branches on it sees the right value from the first Awake. Then I drop that argument so the existing parsing still reads the frame count from args[0]. The `args.Length == 0` test in the loop keeps meaning "no frame count given" in both modes. Plain `host single` therefore stops at the first panel, and `host single 500` runs 500 frames. Skip(1).ToArray() needs System.Linq.

The loop should not be duplicated. The two shells differ only in where the current scene comes from, so I capture a Func<SCENE> in each branch and use it in the break check, the guest-pick check and the final Debug.Log. A shared base type or interface for the two managers might be cleaner. But they are separate engine components, and changing their hierarchy to suit a test host reaches too far. A closure keeps the change inside this file.

Building the single shell needs care about ordering. PlatformPanelManager probably reads its serialized fields in Awake: gameToLoad, MainUIScene, IntroUIScene and GameUIScene. It probably also finds a MidgroundCanvas with a Gameover child by name. So I create that canvas first, with its Gameover child inactive and carrying the Gameover component. Then I create the manager's object inactive, add the component, fill the fields and only then activate it, as a loaded scene would.

gameToLoad is a GameInfo made with GetUninitializedObject, the same way the existing Asset helper makes inspector entries. Its Id is set to GameBrainBattle as the one template game. Whether PlatformPanelManager touches other GameInfo fields that stay default still needs a look. So does whether the Gameover component tolerates starting on an inactive object.

A test should pin down several things. With no arguments, behaviour is unchanged. With "single" alone, the loop ends in SCENE.MAIN on FIRST_TUTORIAL or GAME_SELECTION after the guest pick. With "single" plus a number, that many frames run without early exit. The exit code stays 0 only while StandInPlayer.Errors is empty. A stray non-numeric first argument other than "single" still fails in int.Parse, as before.